In the mass animal entry form, the grid does not reliably flag an RP (caravana) that another row already uses. Two animals can then be loaded with the same RP, which breaks identification later. Blank RPs are common and must not count as duplicates. The form also carries several unused namespace imports, including ones from projects it should not depend on, which block a clean build.

The form keeps its rows in listaEntidades as VM_AltaMasiva items. The only grid lookup I have is BuscarEnGrilla, which takes rp, trazabilidad and identificador together. It probably answers a broader question, whether any of the three identifiers clashes, so it doesn't fit the case where I only care about the RP. I'll add a small private predicate that casts listaEntidades to VM_AltaMasiva and checks for a row whose RP equals the given value. It returns false right away for a null or empty string, so rows with no RP never collide with each other. The match is plain string equality, so letter case and surrounding spaces count. I need to decide whether callers trim before asking. The call sites that should use it still need a look. I must also check whether the row being edited is already in listaEntidades, or it will match itself.

At the same time I'll drop the imports that nothing in the file uses: AltaAnimales, DXApp.Tools, the Negocio.Clases sub-namespaces, Negocio.Constants, CDatos.Modelo, CriarUpdater.Models, DevExpress.XtraEditors.ViewInfo and the static import of BusquedaAnimalGenerica. Before removing each one I must confirm nothing unqualified in the file resolves through it, especially members reached through the static import. A test should pin down that empty or null RPs return false, an existing RP returns true, and an unused one returns false.